On the start screen, the music label shows the opposite of the actual sound setting: with sound on it reads "MUSIC OFF" / "音乐 关", and with sound off it reads "MUSIC ON" / "音乐 开". The label should state the current music state correctly in both languages.

In `GameStartUIController`, `MusicText.text` comes from a ternary on `PlayerPrefs.GetInt("sound_open") > 0`. When that is true, meaning sound is enabled, the code picks "音乐 关" in Chinese and "MUSIC OFF" in English. The label therefore describes the action a tap would take rather than the current state. That contradicts what players expect from a status-style label, and it is probably what confused users. The fix is to swap the two branches in both the Chinese and English paths so a positive `sound_open` yields "开"/"ON" and zero yields "关"/"OFF". I keep the condition as it is and only exchange the strings, which is the smallest change.

Anywhere else that sets this text, most likely the click handler that toggles `sound_open`, still needs a look so it uses the same state-based wording. Otherwise the label would flip back to the inverted meaning after a tap. An unset key reads as 0 and will show OFF. I should confirm that matches the real default audio state. A test should pin down each language and each value of `sound_open`, both at startup and after toggling.